The scheduler code decides what to do from bare numbers. Trigger types are written as 0 to 3 for file change, hotkey, timer and USB. Timer units are 0 to 3 for minutes, hours, days and months. The "target exists" choice is 0 for skip and 1 for a numbered name. Hotkey modifiers are added as 1, 2, 4 and 8. Reading or changing any of these checks means looking up what each number stands for, and one wrong digit silently changes behaviour. The checks should read by name, and every job should behave exactly as it does now.

Right now the main window code branches on job.IfMode with literal comparisons. It is 1 in the hotkey registration loops and in the hotkey handler, 3 in the USB handler, 0 and 2 in the timer tick, and 0 to 3 again when it builds Info_If and Info_Icon for the job list. TimerMode is compared against 0 to 3 to pick AddMinutes, AddHours, AddDays or AddMonths, and the same numbers pick the German unit label. Option_Exists == 0 means skip when the target file exists, and == 1 means call GetFreeFilename. Any other value falls through to overwrite. The modifier mask for RegisterHotKey is built with mod++ and then + 2, + 4 and + 8. The hotkey handler takes the same mask apart with & 1, & 2, & 4 and & 8. Comments next to several of these spell out the meaning, which shows the numbers alone do not carry it.

I want names in place of the numbers. IfMode gets changedfile, hotkey, timer and usb. TimerMode gets minutes, hours, days and months. Option_Exists gets skip and rename. For modifiers I use MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN. Those names match the Win32 flags that RegisterHotKey expects, and their values must stay 1, 2, 4 and 8 as the comments state. The register side then uses mod + MOD_ALT and the decode side uses (Modifyer & MOD_ALT) == MOD_ALT, so both ends come from one definition and cannot drift apart. MOD_ALT and the others need a type that adds into a uint and masks against Modifyer. That is worth checking when I define them.

The numeric values behind the new names must not change. IfMode, TimerMode and Option_Exists are probably saved with the job list and loaded back, and Option_Exists is still assigned straight from sb_Exists.SelectedIndex. So skip must be 0 and rename must be 1, and the mode names must follow the existing order. That assignment from an int index still has to compile against whatever type I pick. I need to look at how if_file declares these properties and decide whether they stay int-backed or need an explicit cast. Overwrite stays the implicit "anything else" case, and I leave that alone.

The hotkey registration loop appears four times with nearly identical bodies. Pulling it into one helper would be the tidier fix, but that changes structure, and I want this step to change readability only. Swapping in the names at each copy keeps the four copies the same and makes a later extraction easy. The same restraint applies to the USB condition, which repeats job.IfMode == IfMode.usb on both sides of the ||. I only rename it here.

Other places use the same numbers and must switch too. The configuration dialog sets FILEOP and picks lb_Title from IfMode 0 to 3, so it moves to the new names. Wherever if_file defines these fields, or anything else in the project compares them, probably needs a look as well. Otherwise some places compare by name and others by number. The explanatory comments that still quote numbers stay accurate because the values do not change.

A test should pin down that behaviour is unchanged. The mask for Ctrl+Shift must still be 6, Alt alone must give 1, and decoding 6 must set STRG and UMSCH and nothing else. A timer job in each unit must still fire after the same interval from Zuletzt. An existing target must still be skipped for value 0, renamed for 1 and overwritten for 2. A saved job with IfMode 3 must still load as a USB trigger and show "USB Device".